The troop database class can't be built or tested unless the player data (SharePlayerDB) is built with it. The only reason is the two store-limit checks. The rest of the troop data should build and be testable alone, while the limit checks keep working for callers exactly as before.

Right now ShareTroopsDB holds two IsStoreOverTroopsData overloads. Each reads SharePlayerDB.Instance.GetPlayerData().MaxTroopsStoreNum and compares it with GetDataSetNum(), plus numPlus in the second overload. The comparison is a strict less-than, so holding 50 of 50 is not over. These two methods are the only place in the class that depends on the player DB. That dependency forces any build of the troops class, including the new xunit tests for troop rules and level exp, to pull in the player data.

I don't want to change what callers see, so I'll make ShareTroopsDB partial and move both overloads unchanged into their own part. That part can then be left out of builds that don't have SharePlayerDB. Passing the limit in as a parameter would also cut the dependency, but it would change the signature for every caller. If anything is added later, a test should check the boundary: equal to the limit is false, one past it is true.